The race light component reads badly because its locals carry placeholder names such as text, text2, text3, num, num2, num3, transform2 and array. Anyone tuning the light's intensity, its emission, the damage sound volume, or the detailed-info string has to trace each variable back to where it is assigned before they know what it holds. I want every local renamed to say what it means: the mount-target name and transform, the cockpit sound damper, the target intensity, the emission strength, and the info fragments. Behaviour must stay exactly the same. This is a readability cleanup only.

The race light class does three things with locals whose names say nothing. During setup it picks a child transform name from base.mountPosition (Front, Hood or Roof). It looks that name up under base.car.body and copies the position, rotation and scale from it. In the update path it works out a damping factor for the damage sound when base.car.cockpitCam is set, and it computes a target light intensity scaled by EnviroSky's solarTime. It also derives an emission multiplier from brightness and maxEmissionValue. GetDetailedInfo builds a comma-joined string from localized labels. All of these use text, num, num2, num3, transform2, array and so on, and that is the only problem I am fixing.

I will rename by meaning. The string chosen from the mount switch becomes targetName, and the transform found from it becomes mountTarget. The ternary of sfxDampeningFactor or 1f becomes cockpitDamper. num2 becomes targetIntensity, since it is compared with currentIntensity and then stored into it. num3 becomes emissionStrength. In GetDetailedInfo, text, text2 and text3 become detailedInfo, coolingInfo and colorInfo. Both foreach loops over clearGlasses use a local named array, and each becomes glasses. They sit in separate methods, so reusing the name causes no clash. meshRenderer and color already say what they are, so I leave them alone.

I could also restructure things while I am here. The mount switch could become a lookup table, and the string building could use a StringBuilder or string.Join. I am choosing not to. Those changes would alter how the code runs and would widen the review, and the goal is a rename that anyone can verify by reading. The control flow stays as it is: the early return when targetIntensity equals currentIntensity, the 0.8f factor for non-player drivers, and the branch on whether emissionStrength is zero. Only identifiers change.

The risks are small but real. A rename must not collide with a field or property. I need to check that the class and its base type have no member called glasses, targetName, mountTarget, detailedInfo or similar. If one exists, a local of the same name would shadow it without any error. Inside the setup method, a local named transform would have shadowed the inherited Component.transform, which may be why the old code used transform2. mountTarget has no such conflict. In GetDetailedInfo, detailedInfo starts as str and is replaced outright when base.name contains "_HD". I must keep that as an assignment, not turn it into a concatenation by mistake.

Nothing outside this file has to change, because all the renamed names are locals. The public signature of GetDetailedInfo stays the same, and no serialized fields are touched. Unity serialization and scene data are therefore unaffected.

For testing, the behaviour worth pinning is this file's observable output. GetDetailedInfo should return the same string for a plain light, an "_HD" light, a light with remainingRadiatorCoolingEffect below 1, and a yellow light. The setup path should copy the correct target transform for each mount position. Light intensity should follow the same formula, including the solarTime adjustment and the 0.8 factor for non-player drivers. If a compile succeeds and these checks match the current behaviour, the rename is sound.